When creating a LIS user through the anti-corruption service, a failure to store the external-to-LIS user mapping is only logged. The method still reports success with the new LisUserId, so callers believe the user is fully linked when it is not. The call should fail and carry the mapping errors instead. Separately, updating a user's branch (UpdateBranchToGlabUserAsync) does not run under the system user context that other LIS operations expect, and it should.

In the create-user flow, the LIS user is created first and then `_userMappingManager.CreateAsync` is called. If `mappingResult.IsFailed`, the code logs an error, even noting that this is a critical issue, and then continues. It builds the final result, translates it through `_userTranslator.TranslateUserResultAsync`, and returns success. The log entry is the only trace of a user with no link back to its ExternalUserId, and later lookups such as `GetByExternalUserIdAsync` would then fail. I'll return `Result.Fail<UserResultDto>(mappingResult.Errors).ToResultDto()` right after the log call. This matches how the translation failure a few lines below is already surfaced. I'm not adding a rollback of the LIS user. The existing comments already accept that a later failure leaves the user in place, and a compensating delete would need an adapter operation I haven't confirmed exists. I also need to update the comment on the translation check, because the mapping is now guaranteed to exist by that point, not just "possibly".

For `UpdateBranchToGlabUserAsync`, I'll call `_lisCoreAdapter.SetupSystemUserContextAsync()` before the mapping lookup. My guess is that the branch change goes through LIS operations that depend on a current user context, as the other flows probably do. Setting it up at the top is simpler than placing it just before the LIS write. It also runs even if the user turns out to be unmapped and the method returns early.

Tests should pin down two things. First, a failed mapping makes the create call return a failed ResultDto containing the mapping errors, and the translator is never invoked. Second, the branch update sets up the system context before the lookup.